When a client asks the service host to terminate and the host accepts, the message loop ends and the dispatchers are disconnected. This can happen before that client gets its reply, so it sees a remoting failure instead of a clean "true". The client should get its answer before teardown.

Right now RequestTerminate forwards the call through OnHostThread to m_Host.Terminate(required) and returns the result. When the host accepts, the message loop stops, and the shutdown code then walks m_Dispatchers and calls RemotingServices.Disconnect on each one. Nothing holds off that disconnect until the accepted RequestTerminate has returned. So the client that caused the shutdown can lose its reply.

I'll keep a count of terminate calls still in progress. It is incremented and decremented with Interlocked in a try/finally, so a throw still lowers it. An internal Terminating property reads the count with Volatile.Read. The shutdown loop spins on that property with SpinWait.SpinUntil and a 5000 ms bound before each Disconnect, so a stuck call cannot hang shutdown. I use a counter, not a bool, because two clients might request termination at once. A test should check that the client which requested termination receives true, not a remoting exception. A second test should check that disconnect still goes ahead once the wait times out.